The picture-export code builds local save paths by gluing m_Path and a file name together with a hard-coded backslash. If m_Path already ends in a separator, or a separator is missing, files land in an odd path. Saving should work reliably however m_Path is written.

Today each export branch writes Picture2.Image (or Picture1.Image) to m_Path & "\" & name. This covers ChurchPicture.bmp, the per-picture PicImageName, and the fixed and per-child names in the sibling forms. It then uploads the file and deletes the local copy. The concatenation assumes m_Path has no trailing separator. I want IO.Path.Combine instead, because it adds a separator only when one is needed. That is simpler than trimming m_Path by hand in every branch, and the same pattern repeats across all the frmPrint parts, so I apply it to each Save call.

One edge case: if PicImageName or strPictureName were ever rooted, Combine would ignore m_Path. The names probably come from cleaned record data, but that needs a look. The File.Delete calls still concatenate with "\". The local copy is only removed if they resolve to the same file that Save wrote, so they need a look too. A test should save with m_Path both with and without a trailing backslash, and check that the file is created in m_Path and then removed.